The Mac and Windows launcher smoke tests each carry their own copy of the logic that walks up from the test output to find the launcher's build folder for the current configuration. The two copies can drift apart. Both tests should locate the build output the same way, from one definition.

Today SmokeRunRendersLoginAndStopsServer in MacLauncherTests works out the launcher's build folder on its own. It trims AppContext.BaseDirectory, takes the parent folder's name as the configuration, and walks up until it finds a folder that contains 001_part. It then combines 001_part, bin, the configuration and net10.0. The Windows test does the same, ending in net48. The only real difference is the framework name, so the duplication adds risk without giving anything back. If someone changes the folder layout or the way the configuration is read in one test, the other silently goes stale.

I'm pulling the search into an internal static LauncherOutput(framework) on WindowsLauncherTests. It returns both the directory and the configuration, because the Windows test needs the configuration for its "build first" message. The Mac test only takes .Dir. Putting the helper on the Windows class instead of in a separate shared file keeps the change small, though a common helper class would also work.

The upward walk behaves as before. If no ancestor contains 001_part, it still ends in an ArgumentNullException from Path.Combine rather than failing cleanly, and this change leaves that as it is. To check the refactor, both smoke tests should still find their server binaries, app/HouseholdBudget on Mac and app/HouseholdBudget.exe on Windows, in the same folders they resolved before.